The scheduler service assumes Windows whenever it builds a path. It joins folder names with hard-coded backslashes, appends a backslash to its own install directory, and falls back to a fixed C: folder for logs when the data Logs folder cannot be created. Under mono-service on Linux these become odd or unusable paths, so the service cannot find its data or write logs there. The service should build correct paths on any platform, so that it runs and logs the same way outside Windows.

When StoreType in the ini is "all" or "user", the path helpers build the data folder by concatenating the special-folder path with a "\\ProgDVB\\" literal. GetMyRootPath appends "\\" to the executing assembly's directory. GetLogsDirectoryPathAndRemeveOld falls back to "c:\\ProgDVBEngineLogs" if it cannot create the data Logs folder. On Mono under Linux a backslash is an ordinary filename character, so each of these yields a single strange name rather than a subfolder, and "c:\\..." becomes a relative name.

For the ProgDVB subfolder I use Path.Combine and then append Path.DirectorySeparatorChar, because callers probably rely on the trailing separator when they concatenate filenames. GetMyRootPath keeps the trailing separator too. For the log fallback I need a root that exists on every platform, so I take Path.GetPathRoot of Path.GetTempPath(). That gives the system drive on Windows, which is usually C: as before, and "/" on Linux. Writing into "/" may fail for a non-root user. The existing try around CreateDirectory still handles that, and the doc comment says the method then returns "". I update the comment, which still describes a fixed C: fallback.

Other hard-coded backslashes in the codebase still need a look. The new test runs the service in a temp data folder, launched by mono-service with the exe copied there. It should show that logs land under Data/Logs/Service, which means the root path and Logs subfolders resolve to real directories on Linux.